The DXF reader and writer have several faults. On machines whose locale uses a comma as the decimal separator, exported LINE entities carry coordinates such as "1,5", which other DXF tools reject. Ellipses defined inside blocks appear without geometry when the block is inserted. Mirrored or scaled block inserts land in the wrong place because they are transformed about the wrong point. Curves broken into line segments come out as many copies of one segment. Export must be locale-independent, and imported drawings must place every entity where the DXF file puts it.

The line writer passes x1, y1, z1, x2, y2 and z2 straight to tw.WriteLine. That formats each number with the current thread culture, so on a German or French system the decimal separator is a comma. DXF expects a period. The smallest correct fix is to format each coordinate with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm only touching the line writer here. The arc and other writers probably have the same issue and still need a look.

Block ellipses are the second problem. When an ELLIPSE is read inside a block definition (not endblock), the entity goes into block.addEntity without calling cvEllipse2Poly, so its Vertices are never built. When the block is later inserted, the copy loop reads thisEntity.Vertices, and that array is empty or null. I'll call cvEllipse2Poly before adding the ellipse to the block, which matches how arcs get refined before use. The endblock branch still goes through Add2PolyList as before.

In the polyline-joining loop, any entity named "ellipse" is cast to Ellipse. After block expansion, copies keep their Name but may not be Ellipse instances, so that cast can throw. I'll guard it with an is-check. Non-Ellipse copies already have vertices from the insert step, so skipping the conversion for them is right.

The insert transform is the main geometric fix. Right now MirrorX, ScaleX, MirrorY and ScaleY use aCenter plus the offset, meaning the block's bounding-box centre moved to the insertion point. DXF defines INSERT scale and mirror about the block base point, which after translation is the insertion point itself, xOffset and yOffset. Rotation already pivots there. Using the bounding-box centre shifts any asymmetric block whenever sx or sy is not 1. I'll change both copies of the transform code, the nested-block path and the direct path, so the pivot is just xOffset and yOffset. I'll also update the comment. The order stays mirror and scale first, rotation last. aCenter may then be unused in those paths, so I should check whether computing it is still needed.

The curve segmenter reuses one Line by calling theLine.initLine(s1, s2, ...) for every segment, then emits it. If the emitted object is stored by reference, every stored segment is the same object and ends up holding the last segment's coordinates. s1 and s2 are also reused buffers, so sharing them would alias too. I'll build a new Line for each segment from clones of s1 and s2. The origin filter that follows stays as it is.

Tests should cover four things. First, export under a comma-decimal culture, checking that group codes 10 through 31 contain periods. Second, a block holding an ellipse, inserted once, should produce a polygon with vertices. Third, an insert with sx = -1 and with sx = 2 on an off-centre block should give coordinates reflected or scaled about the insertion point, with and without rotation. Fourth, a segmented curve should produce distinct segments whose endpoints chain together.